The admin console gives administrators no way to create an environment, edit an environment's description, copy an environment together with its applications' schema versions, or set password options for several internal users at once. These should be available from the console's own dialogs.

This form in the DbLogin.AdminConsole namespace is moving to work with environment and user entities directly. The new dialogs it will cooperate with take DbLogin.BusinessEntities types such as EnvironmentInfo and hand back environment names as strings. So the file needs that namespace imported. I still need to check which of the file's members will actually use it. At the same time, its imports of DbLogin.CommonUtils.TreeViewConstructor, DbLogin.AdminConsole.GridViewRelated and ZALBEREN.Infrastructure.Common.Utils probably become unused once the reworked code is in place, so I drop them. That keeps the import list honest. It also avoids name clashes, and Constants in particular looks prone to one, since one new dialog spells out DbLogin.CommonUtils.Constants in full.

Before dropping each import I have to confirm that nothing left in the file resolves through it. A missed type would only surface as a build error. The new dialogs carry their own rules, and tests should pin them down. A created or copied environment name must be a valid XML tag and must not already exist. In modify mode the name stays read-only and only the description is saved. A failed description save reports an error rather than closing the dialog with OK.